In the dialog system, the "more text" / choice-selection arrow animation is switched by hard-coded indices (0 and 1). This is fragile and hard to read. The arrow's animation state should be chosen by named values, so the code states which animation it means and stays correct if the animation order changes.

At the end of a dialog update, when the last line is showing and there is a choice list, m_moreArrowAnim gets CurrentAnimation = 1 and sits next to the selected choice, offset by DIALOG_CHOICE_ARROW_OFFSET. Otherwise it gets 0 and sits at m_vArrowPos. Nothing in the code says what 0 and 1 mean. A reader has to know the arrow's animation data to tell that one is the "select" animation and the other is the "more text" bounce.

The project seems to already have an ArrowAnimList enum in Paris.Engine.AnimationData, with Select and Moretext members. I'll check that Select really maps to 1 and Moretext to 0. Then I'll import that namespace and cast the enum values to int, since CurrentAnimation takes an int. I'm not adding new local constants that could drift from the data. Behaviour shouldn't change, so a test only needs to confirm the same animation index is chosen in both branches, with positions untouched.